When a game script throws during a button press or a frame, the failure from the scene host does not point at the script line that threw. Press and Frame rethrow only the inner exception, which drops its original stack trace, and other calls that go through Call still surface as TargetInvocationException. I want script exceptions to come out unwrapped, with their own stack traces, on every path. Separately, the game tests repeat the same "round runs out" and "clock has stopped" checks in several files. Those should be shared so the timing is checked the same way everywhere.

Today Call looks up a method by reflection and runs it with info.Invoke(script, null). Reflection wraps anything the script throws in a TargetInvocationException. Press and Frame catch that and do throw e.InnerException. That unwraps the type, but it restarts the stack trace at the host, so a failing test points at SceneHost instead of the game code. Any other place that goes through Call without its own try/catch probably still leaks the wrapped exception.

One fix would be to keep the catch blocks and rethrow through ExceptionDispatchInfo, which keeps the trace. But that leaves every caller responsible for the same boilerplate. I'd rather stop the wrapping where it happens: the Invoke overload that takes BindingFlags.DoNotWrapExceptions, with null binder, args and culture, lets the original exception pass through as is. I'll use it in both Call and Press and drop the try/catch blocks, so Frame becomes a plain loop over scripts.ToList() calling Update. The runtime version needs a look, because that flag only exists in newer .NET. I'm also adding a note on Wiring that the typed-answer games switch their submit button under two names, sumit and submit, since that oddity is easy to misread.

On the test side, the games repeat two checks. One waits until half a second before the deadline, asserts gameover is hidden, then waits one more second and asserts it is shown. The other reads ttime, waits, and asserts ttime is unchanged. I'll move both into the Player helpers. The clock check then always waits the same 20 seconds. The true/false timeout test that only checked "shown" will now also check that the round is still on half a second before the deadline.